In LoadFlowData, the two class-name locals are called `a` and `b`. A reader has to work out which end of the graph edge each one is. Rename them so the code states that one is the calling class and the other is the called class. Behaviour must stay exactly as it is.

LoadFlowData takes the class name of the current FlowNode and calls it `a`. For each child it takes the child's class name and calls it `b`. It adds an edge from `a` to `b` when both names are non-empty, they differ, and FindEdge reports no existing edge. Then it recurses into the child. The direction matters, because graph.AddEdge(a, b) draws the link from the parent node's class to the child's class. The single-letter names hide this. Someone could swap the arguments and nothing would look wrong.

I will rename them `caller` and `callee` within this method only. The condition, the FindEdge check and the recursion stay as they are. These are locals, so no other code needs updating. I am not touching the comment about FindEdge scanning every edge, or its linear cost. That is a separate concern. A test would build a small tree and check that edges still go parent-class to child-class, with self-links and duplicates still skipped. Existing behaviour tests, if the project has any, should pass unchanged.